The raster field-type enumeration has been reorganised. It now lives under the common view-model namespace, and its catch-all member has a new name. The raster display-mode settings code still refers to the old member, so it no longer builds against the new definition. Update this code to the new type location and member names. The behaviour must stay exactly as it is today. Fields with an unspecified type must still be treated like Byte fields when deciding which render styles are offered and which fields the Classified style lists. Otherwise users would see the wrong display modes.

The display-mode code refers to `RasterFieldType.Unknown` in four places. It is one of the entries in `_supportedFieldTypes`, next to Int16, Byte and Blob. It is also part of the Classified filter, which keeps fields whose type is Byte or Unknown and sets their `SupportedBandTypes` to Int only. Finally, it drives the logic that picks the applicable render styles. If no field is Byte or Unknown, only Pseudo and RGB are offered. If every field is Byte, or every field is Unknown, only Classified is offered. In the remaining case the comment says every mode is offered.

The enum is being reshaped elsewhere. Other code now points at `RasterFieldType.Imagery`, where it used `RGB` and `Image` before. The catch-all member I need here is `RasterFieldType.Default`. The type also appears to come from `TeltaTro.RasterEngine.UI.ViewModels.CommonVM`, which is why several files gain that using directive. So this file needs that using directive, plus `Default` wherever `Unknown` appears. I am doing a plain one-for-one rename. I could cast to the old underlying value or add an alias member instead, but either one would keep the old concept alive in a second form. The rename keeps each condition exactly as it is, only pointed at the renamed member.

I have to keep the order and exact meaning of the checks. The "all Byte" branch does not mention the catch-all type, so it stays untouched. The "all Default" branch sits after it, as the "all Unknown" branch did. A raster whose fields are split between Byte and Default still fails both `All` checks and falls through to the final branch. The comment above the selection logic still says "Unknown". It should probably be reworded so it does not describe a member that no longer exists. I also need to check any remaining references to `Unknown`, `RGB` or `Image` across the project. The new `using` might also clash with existing names such as `CommonVM` used as a qualifier, which the services code already has to spell out in full.

Tests should cover each display-mode outcome. A raster with only Int16 or Blob fields should offer Pseudo and RGB. One with all Default fields should offer only Classified. A mix of Byte and Default should reach the final branch. For the Classified style, Default-typed fields should appear in the filtered list with Int as their only supported band type, just as Byte fields do.